The entradas test that approves an entry and then opens a return still writes debugging trace lines to a hard-coded file under /tmp, along with the current SynchronizationContext type. It should only check behaviour, with no side effects on the machine running it.

Around the approve-then-return steps, the test calls File.AppendAllText three times to put "A", "B" and "C" markers into /tmp/compras-trace.txt. The first marker also records the type of SynchronizationContext.Current. These calls look like leftovers from tracking down a hang or ordering problem between approving with "Aprobar", asserting that Cajas returns 5, and clicking "Devolver". They add nothing to the assertions. They also write outside the test sandbox to a Unix-only path, which will probably fail on Windows agents, and they leave a growing file behind.

I'll delete just those three trace calls and leave the RowClick calls and assertions exactly as they are, so the test still checks the stock count of 5 and that NuevaDevolucionPage opens with the provider label. If nothing else in the file still uses System.IO or System.Threading, those usings may become unused and need a look.